When I click an Active or Passive cell twice on the Montages page's lead grid under Mono, the grid starts editing the electrode name as plain text instead of just using the electrode selector. A lead's electrodes should be chosen only through the selector, so a typed name can't spoil the lead.

Right now every column this setup code builds gets Col.ReadOnly = false. Under Mono, a second click on the current cell begins a text edit. For the Active and Passive columns that edit races the selector the cell opens (the grid's double-click handler, OnGridCellDoubleClick). It also lets the user type an electrode name the selector never offered. The fix is to make exactly those two column types read-only. The cell should still open the selector, though I should check that the double-click handler does not depend on the column being editable. Any other column built here stays editable as it is now.

I could suppress the edit in a CellBeginEdit handler instead. A read-only column says the intent directly and works the same on both runtimes. The other files adjust the selector's options so the device's electrodes show up in the aux section. A test should add a lead, double-click its Active cell and pick C3 from the selector. It should then confirm that the selector listed Fp1 and that the row reads C3 and REF.